Our mesh code casts the result of Utilities.FaceNormal and point differences to Vector3d even though they already are that type. The casts only add noise. I want these redundant casts cleaned out across the project so the code reads plainly, with culling behaviour left exactly as it is.

In this file the front/back face test has two branches, parallel and perspective. Each one fetches the face normal as Utilities.FaceNormal(mesh, fi, true) and wraps it in a (Vector3d) cast. Other call sites wrap the same call in the same (Vector3d) cast before assigning it to a Vector3d. FaceNormal probably returns Vector3d already and the cast is a no-op. It is worth confirming the return type. If it were a Vector3f or a Point3d, dropping the cast would either fail to compile or bind to a different dot-product overload. I would rather drop the cast than wrap the call in a helper, because a helper would only hide a type that is already right.

The comparisons stay as they are. In the parallel branch that is CameraDirection * faceNormal >= 0. In the perspective branch it is (face centre − CameraLocation) * faceNormal >= 0. Edge-on faces still count as back. The same cleanup applies wherever else FaceNormal or a point difference gets cast. A regression test should check that front/back classification is the same as before, including for an edge-on face.